The designer-generated layout code for the SubControlSetSecondary dialog is cluttered with explicit casts wherever child controls and grid columns are registered. Examples are casting each button, the group box and the edit box to Control before adding them, and casting each column to DataGridViewColumn in the AddRange call. These casts add nothing, because the types already convert implicitly, and they make the layout code harder to read and diff. I want that registration code in plain form with no change in behaviour: the same controls, added in the same order, to the same parents.

In InitializeComponent, the dialog adds its children with explicit upcasts. The grid goes into groupBoxSecElements.Controls as a Control. Five columns, ColBarNumber through ColMaterial, go into dataGridViewSecElements.Columns.AddRange, each cast to DataGridViewColumn. The form's own Controls gets buttonRemoveSelected, groupBoxSecElements, buttonClear, rexEditBox1 and buttonAdd, each cast to Control. Every cast is a widening reference conversion, which the compiler inserts anyway. So they are pure noise that makes the layout code look stranger than it is.

My plan is to drop only those upcasts. I leave the call order exactly as it is, because the order in which controls go into a Controls collection sets z-order and docking priority, and the column order sets display order. Changing either would be a visible behaviour change, not a cleanup. Other casts like (Image) null and (Font) null stay for now. Those are null literals assigned to properties, where the cast is just as redundant. But leaving them keeps this change narrowly about the Add and AddRange calls, and they can be handled separately.

The one thing to check is overload resolution. Controls.Add takes a Control, and every argument derives from Control. rexEditBox1 is a custom type, so I need to confirm it really derives from Control, which the existing cast does not prove, since an explicit cast also compiles as a downcast. Columns.AddRange takes params DataGridViewColumn[]. Passing the five column fields directly still binds to that params overload, as long as each field's declared type derives from DataGridViewColumn. Their declarations probably use concrete column types such as text-box or combo-box columns, which qualifies. No extension methods or alternate overloads should capture these calls, but a build confirms it.

No other file needs to change. A test, or simply a build followed by opening the dialog, should confirm three things: the grid shows the five columns in the same order, the buttons and group box keep the same stacking and layout, and the designer still loads the form.